The test level setup patches the powers prefab by hand with the coin and freeze tokens' tables, because the Start scene builds that prefab without them. The scene should configure these tokens itself, and also a food token, so that tests and the game share one source of truth.

Right now the test helper reaches into the level's "_powerPrefab" and sets "_tokenSettings" and "_lootTokenFromLevel0" on StoneCoinsTokenManager (1 then 2) and LongerPowerTokenManager (3). A TODO marks this as something the Start scene lacks. The workaround means a test can pass against a scene that doesn't really configure those tokens. I'm moving that setup into the scene's construction of the Powers prefab, where the managers are added, and adding a FoodTokenManager there with an int table of 1 then 2, also looted from level 0. Once the scene owns it, the test patch is redundant, and keeping it would hide a regression, so I delete it rather than leave it as a second write.

Note the food table is a List<int>, not float, so the field type on FoodTokenManager probably needs checking. A test should confirm that the built prefab carries these exact tables and loot flags without any help from test code.